Coupon redemption always posts to one fixed coupon page address, whatever game server the client uses. It also identifies the player by the local user number, not the server-issued id. Coupon submission should follow the configured server environment and send the id the server knows.

Right now the coupon request in GameUI builds its form with "h" set to PlayerInfo.current.UserNo. WaitForRequest then posts it to a hard-coded coupon page URI. Every other call goes through TWServerManager, so a test or local server setup still sends coupons to the one fixed host. The "did" field already uses DeviceInfo.didFromServer, so the user field should probably use the server-side id the same way, which is uidFromServer. I still need to confirm that uidFromServer is filled in before a coupon can be sent.

I'll resolve the address from TWServerManager instead of changing the literal in place. An environment override wins. Without one, I join the coupon path onto the host of Server_URL, so the coupon page follows whichever gateway the client uses. Combining with a leading slash drops the gateway's path segment, which is what I want here. An empty variable should count as unset. If Server_URL is not an absolute URI, the Uri constructor throws, and that case needs a look. Tests should check the override, the fallback built from DEFAULT_SERVER_URL, and that the form carries the server uid.